Some local variables in the design calculation code have cryptic names that hide what they hold. Examples are PkPkRdMs, which holds the worst-case peak-to-peak current used in the input-voltage ripple estimate, and diodx, which holds the diode component used in the loss total. Readers have to trace each assignment to follow the formulas. These locals should get descriptive names, with no change at all to the results the calculations produce.

In the method that estimates input RMS ripple, the local PkPkRdMs takes socket.WorstCaseRMS.PeakToPeakCurrent. It is then used once, in the Vinrmsmax expression as the ESR term (Iout + PkPkRdMs / 2). I'll rename it peakToPeakCurrent so it matches the property it comes from. In the diode loss loop, diodx is the socket's component cast to Diode. Its Quantity and NumChannels scale TempLoss into TotalLoss when TempLoss is non-negative. It simply becomes diode.

This is a pure rename of locals, so the arithmetic, the order of operations and the TempLoss >= 0 branch all stay as they are. I'll use the IDE's rename so every use inside each method changes together. I'll also check that no other local or field in the same method is already called diode or peakToPeakCurrent, which would clash or shadow it. The same cleanup is going into sibling files: the ESL impedance term, the xref save result, the minimum duty cycle and the rectifier socket. Behaviour should not move, so the existing calculation tests should still pass with unchanged ripple and loss values. No new test is needed beyond confirming that the build and those results stay the same.